This file does not build against the current CALLAZA base library. It imports namespaces the library no longer provides: the Form.Items sub-namespaces, ImpExp, Report, UDO, UDO.UDO_AJEB and Upgrade. It should compile against the library as it stands, with no change in behaviour.

The file opens with a long block of using directives into CALLAZA.Base. Only eight of them still resolve: AddOn, Bussiness, DataSupply, Form, JournalEntries, Menu, Record and StoredProcs. The rest point at namespaces the base library probably no longer defines. In C#, a using for a missing namespace is a hard compile error, not a warning. The form layer now seems to live directly in CALLAZA.Base.Form, with item wrapping handled by CALLAZA_Item and CALLAZA_Form, and business logic in CALLAZA_Bussiness.

I will drop those directives rather than add empty stub namespaces just to satisfy the compiler. Stubs would hide the mismatch and leave dead structure behind. Before removing them, I need to check whether anything in this file still uses a type from those namespaces. If it does, that usage has to switch to the Form-level classes instead. A clean build is the test, and the file's behaviour should stay the same.